The IceTorch wrapper does not build. Its members, including the OnTriggerEnter2D override, TurnAtoB and the constructor, depend on per-class native method pointers that the class never declares. Several sibling wrappers have the same gap. The class needs to compile and bind to its native methods so the game code that uses it can run.

IceTorch derives from TorchWood and overrides OnTriggerEnter2D with CallerCount and CachedScanResults attributes. That override, TurnAtoB and the constructor probably call into native code through method-info pointers named like NativeMethodInfoPtr_OnTriggerEnter2D_Protected_Virtual_Void_Collider2D_0. Nothing in the class declares those pointers, which is why the build breaks. I will declare one private static readonly IntPtr per method. The lookups should happen once, at type initialisation, and readonly keeps them from being reassigned later. Looking them up on every call would only add cost.

The names have to match exactly what the method bodies read and what the static constructor assigns. Readonly statics can only be assigned in a field initializer or the static constructor, so I still need to check that the assignments actually sit there. GarlicTorch, JalaTorch, SquashTorch, TorchMine, UltimateTorch and the other wrappers need the same declarations.

A test should confirm that the project compiles and that constructing an IceTorch resolves non-zero method pointers.